Three problems in the serial communication class. A program that opens a port and exits without calling Close or Dispose never terminates, because the receive thread keeps the process alive. If the device is unplugged while the port is open, the failed read crashes the whole process instead of just ending reception. The default read and write timeouts are also computed badly. At common rates like 9600 baud they collapse to 1 ms, too short for even a short frame, and very low baud rates fail outright. All three should behave sensibly.

Each of the three Open paths creates the receive thread with a plain `new Thread(...)` and starts it. That makes it a foreground thread, so the runtime waits for it at exit. The thread loops on reads, and nothing stops it unless Close runs, so a program that forgets to close never exits. I mark the thread IsBackground on all three creation paths. Joining it from a finalizer would be the other route, but that is fragile, and a background thread matches what the class is for. In SerialReceiveThread_Run only ThreadAbortException is caught. When the device disappears, the read throws an IOException on that thread, and an unhandled exception on any thread tears down the process. I catch IOException too and let the thread return quietly.

The timeout formula `1000 / (baudrate / 8) * TIMEOUT_COEFFICIENT` divides twice. Truncation happens before the multiply. At 2400 it gives 9 ms, and above 8000 baud `baudrate / 8` exceeds 1000, so the result is 0 and the clamp lifts it to 1 ms. At 9600 that is 1 ms for a byte. Below 8 baud the inner division is zero and the expression throws. Multiplying first, `1000 * 8 * TIMEOUT_COEFFICIENT / baudrate`, gives one division with the divisor being baudrate itself. It yields 10 ms at 2400 and 2 ms at 9600, and reaches 0 only above 24000 baud, where the existing clamp still gives 1 ms. I apply this to both the read and write timeouts and update the comments. A baudrate of 0 would still divide by zero, as it did before.

For tests, the CFLink case should check the SerialPort's WriteTimeout after opening at 9600. It must be longer than the time 8 bytes take at 10 bits per byte. A second test should run a tiny program that opens a port and exits without Close, and assert that the process exits within a bounded wait, killing it if it does not.